The block lesson in the tutorial has no test coverage. What's wanted is a test that pins its behaviour: while the lesson is active, the attack button does nothing and the guard button starts a guard. Holding the guard ends the lesson and clears its arrow hint. Without this, regressions in the tutorial flow go unnoticed.

The test class drives the game through scripted input with Run: frame waits, axis values and button taps, plus helpers like State(Player). TutorialManager.Instance exposes flags such as IsTutorialBlock and IsTutorialBlockFinish. My understanding is that the block lesson disables every button except the guard (Skill2Button). Guarding then finishes the lesson and destroys the BlockArrow hint. Nothing checks this today, so I'm adding a Fact. Only this file changes.

To reach the lesson I replay the earlier movement steps: push up, then left, with enough frames to clear the prior stages. Then I assert that IsTutorialBlock is true, so a failure to reach the lesson shows up as its own failure and not as a confusing one later. Tapping AttackButton should leave the player in STATE_IDLE, which shows the input is gated. Tapping Skill2Button should put the player in STATE_DEFENCE. It should also set IsTutorialBlockFinish and remove "BlockArrow(Clone)", which GameObject.Find should then return as null. The frame counts are tuned to the lesson timing and will probably need adjusting if those timings change.